The parm-style accessor implementations on LACCRMListWithList (idx, PrinterType, PrinterTypeIdentifier, PrinterDriver, Name, Description and SubList) each keep their result in a local called `ret`. That terse name is out of step with the naming we want in this code, and it makes these methods harder to scan, especially where the value is handed to and taken back from the post-event handler args. I want the local to carry a descriptive name in all seven methods, with no change to behaviour, signatures, tracing or event-handler interaction.

Each of the seven *Impl accessors follows the same pattern. It declares a `prepostargs` of type XppPrePostArgs and a local `ret` of the method's return type. Inside a try block it writes a method-enter trace, assigns the incoming parameter to the backing field (`index`, `printerType`, `printerTypeIdentifier`, `printerDriver`, `name`, `description`, `list`) and copies that field into `ret`. If the class's post delegate for that method is not null, it sets the argument and the Post called-when value, passes `ret` in through setReturnValue, calls the delegate, and reads both the argument and the return value back, casting with CastHelper.ObjectToInt, ObjectToString, or a direct cast to Microsoft.Dynamics.Ax.Xpp.Array. The finally block writes the exit trace, and the method returns `ret`.

Nothing is functionally wrong. The issue is readability. `ret` says little, and in the post-handler block it sits next to setReturnValue and getReturnValue, so a clear name such as `returnValue` makes the data flow easier to follow. I'm going with `returnValue` because it matches the wording of those two calls. A name per accessor, such as `printerTypeResult`, would break the uniform shape of the seven methods.

I considered a larger cleanup, such as folding the field assignment and return together or pulling the post-delegate block into a helper. I'm holding back from that. The handler contract depends on the exact order: the value is assigned, then exposed through setReturnValue, then possibly replaced by the handler before it is returned. Restructuring risks changing what a handler sees or what the caller gets. A pure rename keeps every statement in place.

The rename has to reach every use in each method: the declaration, the assignment from the field, the setReturnValue argument, the reassignment from getReturnValue, and the final return. If I miss one, the method won't compile, so the build will catch it. I also need to make sure no other symbol in these methods is already called `returnValue`. From what I see there are only the parameters, `_useCurrentValue`, `prepostargs` and fields accessed through `this`, so there should be no clash. The trace strings, the line numbers passed as unsigned literals, and the method names stay exactly as they are.

On edge cases, the null-delegate path still returns the field value unchanged. The delegate path still returns whatever the handler leaves in getReturnValue, cast the same way as before. SubList still uses a direct cast, so a null return from the handler still flows through as null, as it does now. I'm not changing the `_useCurrentValue` handling earlier in each method. Other accessors in this class or elsewhere may use the same `ret` pattern and probably deserve the same treatment later, but that still needs a look and is out of scope here.

A test should confirm that behaviour is identical. For each accessor, calling it with no post handler should set the field and return the passed value. With a post handler that overrides the return value, the method should return the overridden value, converted correctly for int, string and Array. A case where the handler changes only the argument should show that the returned value is the one set before the handler ran.